Displaying bear skill info overwrites the underlying data. After the info text is built, every skill level entry in the bear list is replaced with a blank record. Upgrade costs and coefficients are lost. Showing info should leave the loaded bear data intact.

In the loop over bearList, bearSkillStrctList and bearSkillLevelStructList, PlayerInfoController appends each level's coefficient and upgradeCost to _showText. Then it builds a new BearSkillLevelStruct with only levelNum set to 999 and writes it back into the list at index k. This looks like leftover debug code, probably there to test whether writes to the struct list stick. Because the list holds value-type structs written back by index, the write really does replace the stored entry. After one display pass, every level's cost and coefficient is reset to the default.

The fix is to drop that write-back, so displaying is read-only. The text building stays as it is. skillLevel may then be unused, which is worth a check. A test should reach the private bearList through reflection after startup has run the display path. It should assert that a real value survives, such as upgradeCost of 200 at bear 0, skill 0, level 1.